The home screen's "My trainings" list has no test for a user with no registrations. It should show the empty view, and after a pull-to-refresh picks up a newly registered training it should list that one card and hide the empty view. A regression here would go unnoticed.

The tests for the home list only cover users who already have registrations, so nothing checks the empty state or recovery from it. I'll add a test that starts from a fresh Lms, removes every registration for "bob", and runs the phone scenario. It waits until the EmptyView is visible, then registers bob for plan 2 on the store and pulls the PullToRefresh named "MyListView". The phone runs separately through Phone.Run, so I pass the registration in as an Action. It locks the store because the app's server side probably reads the store from another thread.

The pull has to go through phone.Ui, since it touches controls. After it, the test asserts exactly one MyTrainingCardViewTemplate. The empty view's visibility may settle after the items appear, so I use WaitUntil for it rather than asserting at once. This pins both states: empty before the pull, one card and no empty view after it.